The track selection screen still reads track achievement targets by hardcoded positions 0, 1 and 2 in the achievement data list, so the description for each achievement depends silently on the list order. The car type is cast to the car enum even though the player's current car is probably already that type, and the locked-track cost label is held in a variable named `go1` that says nothing about what it is. Please make achievement lookups and the car assignment explicit and self-describing, and give the cost label a clear name, with no change in behaviour.

Today the achievement description switch fills the text for cases 2, 3 and 4 from `m_trackAchievement.m_dataList[0]`, `[1]` and `[2]`. These are the under-X-minutes time, the drift length and the minimum combo. Nothing ties those numbers to their meaning. If the data list order or the achievement enum changes, the screen would show the wrong value with no error. I want each index to come from the `eAchievementType` enum, using `underXmin`, `driftLen` and `minCombo` cast to int. That way the lookup names what it reads, and it follows the enum if the order ever moves.

Before I do this, I still need to check that the enum ordinals really are 0, 1 and 2 for those three members. The case numbers 2 to 4 don't match the data indices, so the ordinals can't be taken for granted. If they aren't 0, 1 and 2, the switch would quietly start showing different values. I'm also keeping the case labels, the language keys and `GetFormatedTimeForAchievement` on the time value as they are.

In the track-start path, `CONST.CAR_TYPE` is set through an `(eCarType)` cast on `GameManager.Instance.Player.GetCurrentCar()`. I'm dropping the cast, which only compiles if `GetCurrentCar` already returns `eCarType`. I need to confirm that signature first. If it returns an int, the cast has to stay. The `eCarStage` cast on the body kit stays as it is.

In the locked-track block, I'm renaming `go1` to `costTextGO`, because it holds the `UITextCost` child. Its four uses stay the same. When the player can't afford `UNLOCKING.TRACK_PRICE[m_currentTrack]`, it is shown with the formatted `underground_premium_track_cost` text. If the player can afford the track, or the other branch runs, it is hidden. The variable is local, so nothing outside the method is affected.

There's nothing else to change in this file. For testing, I'd check that each achievement description shows the same number as before for a track with known data. I'd also check that starting a race still sets the car type and stage from the current car. Finally, I'd check that a locked, unaffordable track still shows the cost label with the price, and that an affordable one hides it.